Converting a "get active members by company code" order parameter to its data contract throws NotSupportedException when the order is Name or OrderNumberInsideOrg. Callers cannot sort active members by those fields through the service. Every defined order value should map to its matching data-contract value.

The converter from GetActiveMembersByCompanyCodeOrderParamEnum to GetActiveMembersByCompanyCodeOrderParamDataContract is a chain of equality checks. Among others, it handles LastName, IdASC and IdDESC, and it ends by throwing NotSupportedException. The entity enum has Name and OrderNumberInsideOrg members, but the chain has no branch for them. Any request ordered that way falls through to the throw. The fix is two more branches, each returning the data-contract member of the same name. I could cast by integer value or parse by name instead. But the explicit chain keeps the mapping independent of numeric ordinals and matches the style of the other converters. Values cast from integers that match no member should still throw.

Other converters are being completed at the same time. For example, the data-contract-to-enum direction for this type is gaining FirstName and LastName. I still need to check whether that reverse direction handles Name and OrderNumberInsideOrg. A test should go over every defined enum member and assert that it converts without throwing and keeps the same name. Where a reverse converter exists, it should also check the round trip.